The name-ending lists in EndingDictionary are built lazily on first read and have no guard. When several threads read FirstNameEndings or LastNameEndings at the same moment, one can get a list that is only partly filled, or both can rebuild it. Declension then gives wrong results. First reads need to be safe when they happen concurrently.

Right now each getter checks whether its backing list is null or empty and, if so, calls InitLastNameEndings or InitFirstNameEndings. Then it returns the field. Two threads can both pass that check. One of them can also return the field while the other is still filling it. The init methods probably assign the list first and then add entries, which is why a reader can see a list that is only half filled. The empty-list check makes this worse, because a list that has just been assigned and is still empty triggers another rebuild.

I'll do the check, the init call and the return inside a single lock. Double-checked locking would need volatile fields, and it gives nothing useful here because the init methods publish the list before it is filled. Lazy<T> would drop the rule that an emptied list refills on the next read, and I want to keep that rule. One shared lock object covers both properties. That is enough here because each getter only holds it briefly.

The combined list in NameDeclensionEngine has the same race, so it gets its own lock. That lock reads these properties while it holds its own, and they take this class's lock, so the locks are always taken in the same order. A test should start many parallel first reads and check that every caller sees the full count.